The parser that detects and reads PROXY protocol headers keeps its two signature byte arrays under names like `Resources2`, `AsciiStrings.AsciiBytes` and `BinaryBlobs.BinaryData`. These names say nothing about what the bytes are, so every caller that checks for a v1 or v2 header is hard to read. The port-range checks also hard-code 0 and 65535. I want the signature holders to have names that say they are the PROXY v1 text prefix and the v2 binary signature, with every caller updated. The port bounds should come from the framework's own limits. Behaviour and error text must stay the same.

Right now the v1 path returns null unless the reader matches `Resources2.AsciiStrings.AsciiBytes`, which the comment calls the "PROXY " prefix. The v2 path returns null when `reader.Start < 16` or the reader does not match `Resources2.BinaryBlobs.BinaryData`. It then skips that array's length before it reads the version/command byte. Both endpoint-building helpers reject ports below 0 or above 65535 and format message 7760 with those same literals. Nothing is broken. The trouble is that the only clue to what `Resources2` holds is a comment inside the class, and callers in the SMPP common code and the transport read as if they compare against arbitrary blobs.

I plan to rename the holder and its members in place so the names state their role: a text header with a prefix, and a binary header with a signature. The other option is to keep the old names and add forwarding aliases. I won't do that, because every reference is inside the project, and keeping two names for one array would keep the confusing one alive. For the ports I'll use `IPEndPoint.MinPort` and `IPEndPoint.MaxPort` in both the comparison and the format arguments. Those constants are 0 and 65535, so the accepted range and the formatted message stay exactly as they are now.

Two other files need updating. The SMPP common reader matches the binary signature first, then the text prefix. The transport does the same, guarded by `count >= 16` and `count >= 8`. Both switch to the new names. The transport also casts to `(byte[])` on these fields. The fields are already declared `byte[]`, so the cast adds nothing and I'll drop it while I'm there. The casts on the parse results stay as they are. I should also search the rest of the project for any remaining `Resources2` reference before building, since a stale one would only show up as a compile error.

Tests should pin down that a buffer starting with the v1 prefix still reaches line parsing and a buffer starting with the v2 signature still reaches binary parsing. Input with neither should still give null. After the signature skip, the version byte should still be read from the correct offset. For ports, 0 and 65535 should be accepted, while -1 and 65536 should throw `InvalidDataException` with the same formatted text as before, in both endpoint helpers.